The vertical separator cannot be built with its defaults today: setting up its fallback vapour composition, the one used when no vapour leaves the drum, throws a "not implemented" error. That composition should be defined as molar and made entirely of the first component, so the separator can be created and used in a network.

Right now CreateNoFlowVapour in clsVSep only throws a NotImplementedException. From the context it is called at the end of the default initialisation, inside the branch that runs when gblClassInitialiseNoData is False, just before the flag is reset. That makes it part of the normal default path. The horizontal separator needs the same routine, so I'm writing the same definition in each class rather than letting them drift apart. The routine sets NoVapourComposition.Basis to 0, which I take to mean molar as the summary says. It then loops from 1 to ComponentCount, writing 1.0 for the first component and 0.0 for every other one.

If ComponentCount is zero, the loop does nothing and only the basis gets set. I still need to check that NoVapourComposition is created before this runs; clsHSep creates it early in its initialiser. A test should build the vertical separator with defaults and check three things: the basis is 0, component 1 is 1.0, and every other component is 0.0.